With external triggering, if a mark cycle fails to start, the trigger input is never polled again, so the machine stops responding to triggers until something resets it. Separately, typing a non-numeric value into the maximum mark count box while the limit is enabled throws an exception. Triggering should keep working after a failed start, and bad input should not crash.

In the timer tick, when m_bMarkStatue is false I read register 0x7C620008 and, if bit 0x2 is set, call StartMark() and then set m_bMarkStatue to true. Two things go wrong. If StartMark does not actually start a cycle, the flag is still set to true. Nothing clears it except the 6035 message, which probably never arrives, so polling stops for good. Also, the flag is only raised after StartMark returns. If the 6035 message clears it during the call, my later assignment sets it back to true and polling stalls again. So I raise m_bMarkStatue before calling StartMark, and afterwards set it to m_bStartMarkFlag. I still need to check that StartMark sets that flag reliably on both success and failure. A test should show that a failed StartMark lets the next tick poll again, and that a cycle which completes during the call is not left stuck.

In the limit checkbox handler, int.Parse on textBoxX_MaxMarkNum.Text throws on empty or non-numeric text. I switch to int.TryParse and only update nLimitRecordNum when parsing succeeds. bLimitRecordEnable is still set to true either way, so invalid text keeps the previous limit value.